The unit converter breaks in several cases. Any quantity that has no imperial or metric mapping keeps "Inch" as both its source and target unit. The converter still asks UnitsNet to convert it, which fails for quantities such as temperature. Length values typed as text are converted to feet or metres but still labelled as inches. ConvertBack also fails when no forward conversion has happened yet. Unmapped quantities should pass through unchanged, lengths should show their real unit, and ConvertBack should work without a prior Convert, so that bound fields stop throwing or showing misleading values.

`GetToUnitValue` maps imperial to ft, psf, mph or lbf and metric to m, Pa, m/s or kgf. Every other quantity falls back to "Inch". Both `Convert` paths, the direct cast and the string one, call `UnitsNet.UnitConverter.ConvertByName` with the quantity name and `fromUnitValue`/`toUnitValue` without any check. For a quantity like Temperature, that means asking UnitsNet to convert a temperature from Inch to Inch. That unit does not belong to the quantity, so the call probably throws rather than acting as a no-op. The string path also calls the same conversion twice, once into `convertedValue` and again into `convertedLength`.

The string path has a second problem in how it formats lengths. It builds `Length.FromInches(convertedLength)` and then switches on `toUnitValue` with cases for `Inch` and `Millimeter`. Neither of those can come out of `GetToUnitValue` for Length, which returns Foot or Meter. A value already converted to feet or metres therefore always ends up wrapped as inches and is shown with the inch abbreviation. The comment in the cast path says only Foot and Meter are formatted specially and everything else is labelled as inches. The text path should follow that rule.

My fix for the conversion is to skip `ConvertByName` whenever `fromUnitValue` equals `toUnitValue` and keep the parsed or cast number as it is. This covers the Inch-to-Inch fallback and any case where the two units already match. I prefer this over adding a special case per quantity to `GetToUnitValue`, because it fixes every unmapped quantity at once. `convertedLength` can simply reuse `convertedValue` instead of converting a second time. The switch cases become `Foot` and `Meter`, building `Length.FromFeet` and `Length.FromMeters`, with the inch default kept for anything else. I also update the summary on `GetToUnitValue`, because it currently describes the Inch-to-Inch call as if it were the intended behaviour.

`ConvertBack` converts from `toUnitValue` back to `fromUnitValue`, which is whatever the last `Convert` left behind. If the binding pushes a value back before any `Convert` has run, `fromUnitValue` is null or empty and UnitsNet cannot resolve the unit. I will default it to `toUnitValue` in that case, so the reverse conversion becomes an identity in the display unit, and I will adjust the comment to match. The equality check uses plain string comparison. That is enough here, because both values come from the same unit lookups, though it is worth a glance if casing ever differs.

Tests should check several cases:
- A Temperature (or other unmapped) value goes through `Convert` on both the cast and text paths without an exception, and the number is left unconverted.
- Length text input under the imperial setting is formatted with the foot abbreviation, and under metric with the metre abbreviation, with the expected numeric value (for example 10 ft giving 3.048 m).
- Calling `ConvertBack` on a fresh converter instance returns the input value unchanged instead of failing.